Two faults in the network client. First, when a connection attempt completes after the client has already been replaced or closed, the callback still ends the connect on the current client rather than the stale one, so the old socket is mishandled. Second, encrypted message headers carry only part of the sequence number and no message type, so the receiver cannot identify or order encrypted messages correctly. Both need fixing so reconnects are clean and encrypted packets are well-formed.

In the connect callback, `closed` is true when the captured `tcpClient` no longer matches `_client`. Even then the code calls `_client.EndConnect(asr)`, which passes an async result that came from a different client, and in the closed case it closes `_client`, the newer client, instead of the stale one. What I want is this: when `closed` is true, end the connect on `tcpClient` itself, swallow whatever that throws (the stale attempt may have failed or been disposed), close `tcpClient`, and return before any connected-state handling runs. Only after that check does `_client.EndConnect(asr)` run, on the path where the callback belongs to the live client.

For encryption, the 6-byte header is filled by copying only 2 bytes of the big-endian `index` to offset 0. The other 4 bytes stay zero, so the sequence number is truncated and the message type is never written. The layout should be the 2-byte `msgId` (cast to ushort, big-endian) at offset 0, then the 4-byte `index` at offset 2. The receiving side probably has to parse this same layout, and that still needs checking. A test should assert the exact header bytes for a known msgId and index, and check that a stale connect callback closes only the old client.